Generating a timetable from the progress dialog can corrupt or crash the process under Mono. The job fills lists and trees from a background thread, and Mono's controls can't be touched from another thread. Generation should happen without that hazard. The dialog must still redraw and show progress, and still honour Cancel: Cancel only asks the job to stop, and the dialog waits until it does. The existing test for this behaviour needs to follow.

Right now frmProcessing's Shown handler calls worker.RunWorkerAsync, so startGeneratingSchedule runs on a pool thread and touches UI-bound lists and trees. The test already hides this by turning off CheckForIllegalCrossThreadCalls, "as frmSchedule.14 sets it". Under Mono that cross-thread access corrupts the process, so a marshalling flag won't help. I'll call worker_DoWork directly on the dialog's thread and then hand its result to worker_RunWorkerCompleted myself, passing any exception and work.Cancel along. I'll also drop the DoWork and RunWorkerCompleted wiring so nothing can start the async path. The worker object stays, because the job still reports progress through it and checks it for cancellation. ProgressChanged gets an Application.DoEvents, so each report after an attempt repaints the dialog and lets the Cancel click run.

The test changes with it. Its old Shown handler pressed Cancel once the async job was running. Now Shown is the job itself, so that handler would fire only after the job ends. Instead I'll use a WinForms Timer that is enabled only when attempts is more than 2. Its ticks run inside DoEvents during a progress report, so it clicks CancelBtn and records that the form is still visible. worker.IsBusy means nothing now, so I'll drop both checks on it, along with the cross-thread flag toggling. The test should still pin down that waited is true exactly when attempts is more than 2. It should also check that the dialog result is OK at 2 attempts and Cancel otherwise, and that axt is greater than 0.